In the results grid, the pass/fail icon for each check is not placed properly in its row's value box. It is drawn at a fixed spot, near the top-left of the whole drawing surface, so it can land outside the small box beside the value or be drawn at the wrong size. Each icon should fill exactly that row's value box and draw nothing outside it.

The editor's PaintValue picks the red-X image from the image list when the state is anything but "Verified", and the green check otherwise. It then calls DrawImage(image, 2, 0). That call ignores pe.Bounds entirely. The property grid hands us a graphics object along with a rectangle for the value swatch. Drawing at a fixed (2, 0) puts the icon at the same point whatever the row's box is, and at the image's own size rather than the box's. The fix is to draw into pe.Bounds, so the image is placed and scaled into the rectangle the grid gives us. Adding a fixed offset to Bounds.X/Y would still ignore the box size, so I'll pass the rectangle itself.

A test should draw onto a blank bitmap with a known box that is not at the origin, say (30, 20) and 16 by 16. It should do this for both "Verified" and "Failed". Every pixel inside the box should match the expected image list entry (index 0 or 1), and every pixel outside should stay the background colour. That catches both a wrong position and overflow. This assumes the image list entries are 16 by 16, which is probably the case but still needs a check.